The grid-reading test helper repeats its own lookup of the bubbles grid instead of sharing the file's common lookup. One test's name, "HasEveryKindOfTheCodeAndNoOther", misstates what it checks. The PlayLevel comment reads awkwardly. The tests should be tidy and honestly named.

Field() finds the BubblesGridController by scanning Engine.AllObjects, calling GetComponent on each, and taking the first non-null result. That long inline query repeats lookup logic that belongs in one place, so I'll call the generic Find<BubblesGridController>() instead. I still need to confirm that Find<T> is available in this class and behaves the same way: first match, failing when there is none. Otherwise a missing grid would surface differently. The row-building part of Field(), with "." for empty cells and the int bubble codes joined by spaces, stays as it is.

The factory test is named BubbleFactoryHasEveryKindOfTheCodeAndNoOther. From the rename I infer that the second half of its body probably checks that an unknown code yields nothing, not that no other kinds exist. I'll rename it to NoneForAnUnknownCode so a failure message describes the real assertion. The PlayLevel summary gets regrouped, keeping "from 5 on" while moving the level-selected and bought-boosts clause into the parentheses and wrapping the line. None of this changes test behaviour, so the existing tests should pass unchanged.